When a row is selected in the Admin roles or users grid, any role name or email with accented or special characters, such as "Dirección", shows up in the edit textbox as HTML entities. Saving then writes that mangled text back. The textboxes should show the real text so edits keep it intact.

In `GV_Rolname_SelectedIndexChanged` and the users grid handler, I copy `SelectedRow.Cells[n].Text` straight into `txtRolName` and `txtCorreo` through `Convert.ToString`. A GridView cell's `Text` holds HTML-encoded markup, so "ó" probably arrives as an entity. The TextBox then encodes it again when it renders, and the user sees the entity instead of the character. I'll wrap these two assignments in `HttpUtility.HtmlDecode`. The `Convert.ToString` is pointless on a string anyway. I'm leaving the label assignments alone: a Label renders its text raw, so the encoded form already displays correctly there. A `&nbsp;` in an empty cell will decode to a non-breaking space rather than an empty string, which is worth keeping in mind.

The Crud pages have the same pattern for the plain columns, and those need the same decode. The encrypted columns go through `WSE.DesencriptarVB` and aren't part of this. The tests should create a role named "Dirección…", select it, and assert that the textbox value and the label show the accented text. The Crud test should modify a name to "María José" and check it round-trips.